The check that the database's current data volumes match the backup metadata passes when an expected volume number is missing from the current volumes, provided the counts agree. A missing volume should count as a mismatch, so restores and validations do not proceed against the wrong layout.

The method reads the current data volumes through BackupMetadataReader.GetDataVolumesAsync, compares the counts, and then requires every entry in metadata.Volumes to satisfy a predicate. Today that predicate is "not (a current volume with the same Number exists) or (Path, Size and Type match)". When no current volume has the expected number, the negated pattern match is true and the volume passes. So two lists of equal length but different volume numbers are reported as matching. That is the opposite of what the method is for.

The fix is to flip the logic. The pattern match must succeed, binding actual, and then Path, Size and Type must all be equal. I am keeping the single All expression rather than building a dictionary keyed by number, because the volume lists are small. Duplicate numbers in the current volumes are still resolved by FirstOrDefault, and that behaviour stays as it is.

A test should use equal counts with one expected number absent and assert false. It should also cover the fully matching case returning true, and a Path mismatch returning false.